This expand step no longer builds against the current needle data kinds. The names it uses to read the front colour index, the jacquard key and the forming flags from a source row have been renamed, and its filter for rapertor repeat ranges no longer fits the build either. The step should compile again and read the same three buffers as before under their current names. Rapertor repeat-range handling should be switched off for now, with its old selection condition kept visible for when it comes back, so that the rest of the expansion keeps working.

For each source row it does not skip, the step pulls three buffers through `GetOrDefault` and `TryGetInternalBuffer`: the front colour index, the jacquard key and the forming flags. It uses the older `NeedleDataKind` names for them: `CaColorIndex_Front`, `Deprecated_ExpandCa_JacquardKey` and `Common_FormingFlags`. Those members have been renamed, and sibling components are moving to the shorter names too, for example `NeedleForm` becoming `FormFlags` and `NAS_Source` becoming `SourceNeedle`. So this code has to use `ColorIndexFront`, `JacquardKey` and `FormFlags`. The interface types, `INeedleDataColorIndexFront`, `INeedleDataJacquardKey` and `INeedleDataFormFlags`, stay as they are, so only the kind argument changes. The buffers are used the same way afterwards. I still need to check that each new name maps to the same underlying data and not to a different slot that happens to share the name.

The rapertor loop is harder. It walks `cs.RepeatRanges` filtered on `RepeatRangeKind == NeedleRangeMark.Rapertor`, and that comparison probably no longer fits the range-mark set as it stands now. I could delete the loop or rewrite the rapertor logic around some other mark. Instead I make the filter always false and keep the old condition in a comment. The loop body still compiles, it simply never runs, and the intent stays next to the code for when the mark is supported again. The catch is that any rapertor repeat span in the input is now silently not expanded here. I need to check what downstream code expects from those ranges, and this should be tracked, not forgotten.

A test should check that the colour-index, jacquard-key and forming-flags buffers for a sample row match what the step read before the rename. It should check that a row with no forming flags is still skipped the same way. It should also confirm that inputs with rapertor ranges pass through without errors, so the disabled path is a known state and not a surprise.